On machines whose regional settings use a comma as the decimal separator, the transaction and backposted passes get the money wrong. QuickBooks sends amounts and exchange rates with a decimal point. They are read with the machine's culture, so a rate like "1.25" is misread or rejected, and converted amounts are written back with a comma. Separately, the transaction lookup reads only responses whose requestID is "1", so it can miss its own response. Amounts and rates should read and write the same way on every machine, and the lookup should read the response to its own query.

Right now both the transaction pass and the backposted pass parse `r.Amount` with a bare `Decimal.TryParse` to skip zero amounts. When the exchange rate is neither empty, "1" nor "0", they call `decimal.Parse` on both the rate and the amount, divide the amount by the rate, and format the rounded result with `string.Format("{0}", ...)`. All of that follows the current thread culture. QuickBooks always writes numbers with a decimal point. So on a machine where the dot is a group separator, "1.25" can parse as 125 instead of failing, and the converted amount comes out near 0.8 instead of 80. Even where parsing happens to work, the output string gets a comma, and whatever reads it later expects QuickBooks-style numbers. It is the same number read and written two different ways depending on where the client runs.

My fix is to pin the invariant culture at every parse and format in these two passes. The zero check gets `NumberStyles.Number` with `CultureInfo.InvariantCulture`. The rate and amount parses get `CultureInfo.InvariantCulture`, and both `string.Format` calls get it as their provider. I would rather not switch the thread culture for the whole run, even though that looks simpler. It would leak into UI strings and anything else formatted on that thread, and it hides where the contract really lives. `NumberStyles.Number` is the default the culture-free overloads already use, so the accepted syntax stays the same: sign, thousands separators, decimal point, no exponent. Only the separators become fixed. The file needs `System.Globalization` imported if it isn't already.

Several behaviours should stay exactly as they are, and the comments describe them. An amount that does not parse is still not skipped at the zero check. It goes on to the account lookup and throws only if an exchange rate forces `decimal.Parse`. The rate test still compares strings, so "1.00" is still divided. Results below 0.001 in absolute value still become 0, and `Math.Round` still rounds half to even, so 0.125 becomes 0.12. I am only changing the culture, not these rules.

The transaction query filter has a separate problem. It keeps only `TransactionRet` elements whose parent has requestID "1". The request builder adds several queries, and more for qbXML 13 and above, so the transaction query's id is probably not always "1". It should compare against `txnQuery.RequestId`. Then the lookup reads its own response and ignores any other `TransactionQueryRs` in the same envelope.

Other places need the same culture treatment. These include the qbXML version checks, the sell-rate parse when exchange rates are sent, the commitment open-quantity subtraction and its `ToString`, and the commitment amount formatting. Otherwise a comma-decimal machine still breaks somewhere in the run. I'll also check for any other `decimal.Parse` or plain `ToString()` on amounts.

For tests, I would run both passes with the thread culture set to a comma-decimal culture such as de-DE. Amount "100" at rate "1.25" should give 80 with no comma, and a rounding case should confirm half-to-even with a dot in the output. A rate of "1" should leave the amount untouched. An unparseable amount with no rate should still reach the account lookup. I'd also test a response envelope where the transaction query has an id other than "1" and another response carries id "1". Only the transaction query's rows should be read.